When the app starts without a licence file, the activation window opens as a dialog, and closing it should lead into the "Lisensi Tidak Valid" message and then a clean shutdown. Today, closing the activation window immediately ends the whole application from inside its closing handler. That cuts the start sequence short, and because the exit raises the closing event again, the handler calls exit a second time. The main form's closing handler has the same re-entry. Closing either window should end the app exactly once, and a modal activation dialog should hand control back to the start flow.

Right now FormActivation_FormClosing calls Application.Exit unconditionally. Application.Exit raises FormClosing again on every open form with CloseReason.ApplicationExitCall, so the handler re-enters and calls Application.Exit again. FormMain's closing handler does the same after its one-second wait on the upload task. When FormActivation is shown with ShowDialog, exiting from its closing handler also pulls down the loop the caller is waiting in. The later licence check in FormMain_Load never gets a chance to show its message, and the start does not end in an orderly way.

The fix is a guard in FormActivation's closing handler. If the close reason is ApplicationExitCall, the exit is already under way and must not be started again. If the form is Modal, the code that opened it is responsible for what happens next. Through the licence check after it, that code ends the application. Only a non-modal activation window closed by the user should call Application.Exit itself. FormMain gets the matching ApplicationExitCall guard. I could instead set a shared "exiting" flag, but the close reason already carries that information and needs no extra state. The existing comment about closing ending the whole application still holds, so I reword it to explain both paths.

I am also moving the async connection refresh and the activate handler out of this file. The load handler and tmrConnection_Tick will call CheckConnectionStatus instead of the local RefreshConnectionStatus. I still need to confirm that CheckConnectionStatus exists where the form can reach it and still updates lblConnection, picStatus and lblIP. I also need to confirm that btnActivate's click handler is still wired somewhere else, or the button goes dead. The FormMain load handler and txtIP_KeyDown are moving in the same way, so their new homes need the same check. FormMain_Load is the name I expect the licence check to live under.

A test should run the start without a licence file. It deletes LicensePath, shows FormSplash, and closes each visible modal window with a timer, the way a user would. It pins down three things: the windows seen in order are "Form Activation" and then "Lisensi Tidak Valid", the activation window displays GetHardwareID() in txtProductID, and the splash ends up disposed. Together these show the dialog path returns control to the caller and the application still shuts down.